The game-table code reaches its singletons through members carrying an unclear "VriSuf" suffix: the model manager's mahjong model cache and the game manager's instance accessor. That suffix makes the call sites harder to read. The wanted outcome is to use the plain names across the game code, with identical behaviour.

In this file, the model-setup routine stores the dictionary of scene models on RALREVANModelManager.Instance.MahjongsVriSuf. When the last discarded tile matches the command's card id, the discard handler gets an alpha material through RALREVANGameManage.InstanceVriSuf.Prog_GetAlphaMaterial. The suffixed names don't mean anything, and they now sit alongside plain ones such as RALREVANModelManager.Instance. This is a naming cleanup, not a fix. I'm switching these call sites to Mahjongs and RALREVANGameManage.Instance and leaving the logic untouched.

The rename has to be consistent across the project, or it won't compile. The same pattern appears in the sibling game classes, the material setup that assigns MaterialMJs and AlphaMJs, the card-display code, and the loading code that calls SSWYUILoading, SSWYUIMask, RALREVANSceneManager and RALREVANGameCamera. Those classes use the members, so they need the matching plain names as well, and I still need to check that. There's no behaviour to test beyond a clean build. The useful smoke check is that the model cache and alpha-material lookup still work after the rename.